When the danger warning plays in event battles, its timing is taken from the block animation, not from the danger animation. The empty follow-up animation starts, and DangerBlock is hidden, at the wrong moment. The warning should play out fully and then clear once the danger animation itself has finished.

The method that plays the danger warning sets the danger animation on track 0 and queues the empty animation after it. The delay for the queued animation comes from the duration of BattleFontPrefix + BlockSuffix. The DeactivateBlockUI coroutine also waits on that block duration plus 0.1 seconds before it turns DangerBlock off, and its comment says it waits for "the block animation." Both timings are tied to an animation that is not the one playing. If the block animation is shorter, the danger animation gets cut off. If it is longer, the UI stays up too long.

The fix is to look up BattleFontPrefix + DangerSuffix in both places and update the comment to match. I could cache the duration in a field and share it, but keeping the two lookups next to each other matches the existing style and keeps the change small. FindAnimation probably returns null when a name is missing, so I should confirm that the danger animation exists in the skeleton data. A test should check that the empty animation queues at the danger duration and that DangerBlock deactivates 0.1 seconds after that.